Loading a level whose list A or B has more than 255 entries, with order randomisation switched on, never finishes: the shuffle spins forever and the game hangs. Levels with long lists should load promptly, keep every value, and still come out shuffled.

ShuffleList does a Fisher–Yates shuffle with rejection sampling. It fills a one-byte buffer from RNGCryptoServiceProvider and retries until box[0] < n * (Byte.MaxValue / n). Once n exceeds 255, the integer division Byte.MaxValue / n is zero. The bound becomes zero, no byte can pass, and the do/while never exits. Even below that size, a single byte gives a coarse range and rejects many draws. I am keeping the crypto provider and the rejection scheme rather than switching to System.Random. I will widen the sample to four bytes and read them with BitConverter.ToUInt32. I will compare against n * (UInt32.MaxValue / n) and take the modulo on the uint before casting k back to int. That removes the limit for any realistic list length.

The test builds a level with 1..300 in both lists and only list A order-randomised. It runs Level inside Task.Run with a 30-second Wait, so a regression fails the test instead of hanging the suite. The sorted A values must equal 1..300 exactly, which proves nothing is lost or duplicated. The unsorted sequence must differ from 1..300, which shows a shuffle actually took place. An identity permutation of 300 items is vanishingly unlikely.